The test methods in the LS_XGTE.Tests project begin with prefixes like J1_ through J12_, for example J8_AddATagWithItsDeviceAddress and J10_XmlExportAndImportKeepTheAddresses. These codes mean nothing to a reader. They clutter the test runner output and make the names harder to scan. Each name should describe only the behaviour it checks. The rename should cover every test class in the project, including the tag editor tests, and the test bodies and their behaviour should stay exactly as they are.

Right now every [Fact] in the tag editor test class carries a J8_ prefix ahead of an otherwise descriptive name, such as J8_AnUnparsableAddressIsRefused and J8_DeleteAsksAgainForUsedTags_YesToAllCoversTheRest. The other test classes do the same with J1_ to J7_ and J9_ to J12_. The rest of each name already says what is checked, so the prefix adds no information for anyone reading the runner output. It also groups tests by a code that does not match the class grouping: J12_UsageReturnsNotSave… sits among the J7_ tests in one class, and J10_ and J11_ share another class.

The simplest fix is to drop the prefix and keep the remaining name word for word. I considered a prefix that names the feature, or nesting the classes, but that repeats what the class names already do, and renaming to the bare behaviour is the least disruptive change. I need to check that stripping the prefix leaves no two methods in the same class with the same name. Within this file the seven names stay distinct. The other classes look fine too, but I should confirm it.

Only method names change. Bodies, attributes and setup stay untouched, so no new test is needed. The existing tests should still compile and pass with the same assertions. I should also search the project for any filter, trait or script that selects tests by a "J8_"-style pattern, since such a selection would silently match nothing after the rename. That probably does not exist, but it is worth a look.